The work resume query for an interval ignores most of its options. Asking for faults together with missing movements, for days with approved extra hours, for days with any extra hours, or for closed (vacation) days returns the same rows as a plain request. Reports and screens that pass these options show days they should not show. Each option should actually narrow the result.

GetWorkResume takes showFaults, useContingent, resolved and showVacationDays, but today only onlyFailsDays changes the SQL, and it adds w.fault = 1. The other flags are accepted and then dropped. Callers that rely on them get every day of the interval. The date flag also does nothing, and I'm leaving it alone for now.

Most of the narrowing can be done in SQL. When showFaults is set along with onlyFailsDays, the condition widens to fault = 1 OR hasExceptions = 1, since those are the days with missing movements. useContingent adds extraHoursAproved = 1, and showVacationDays adds closed = 1. resolved means days with extra hours. extraHours holds a time-of-day value, so I'll filter the DataTable afterwards. That filter keeps rows where extraHours is not null and its TimeOfDay is greater than zero. Doing it in memory avoids depending on how the column's type compares in SQL, but that choice still needs confirming. The ORDER BY on e.number and w.date stays as it is.

The doc comment should describe each flag. Tests should seed one day of each kind and check every flag on its own: showFaults alone adds nothing, a null extraHours is excluded, and a zero extraHours is excluded.